The boolean that comes back from `CheckRateLimit` and is passed into `FetchFromCacheAsync` and `FetchLatestFromCacheAsync` reads as if it means the opposite of what it means. Everywhere it is called `limitReached`, and the interface comment says a true result means the limit has been reached. But true actually means a request may go ahead. Anyone writing a caching provider, or reading the menu, article and search code, can easily get the logic backwards. The name and the documentation should match the real meaning across every caller and the interface, with no change in behaviour.

In the menu model, each fetch method builds a URL, asks `Context.CachingProvider.CheckRateLimit(_cacheKey, _maxRequests)` for a boolean, and passes that boolean straight into the provider's fetch call. The local is named `limitReached`, and the `ICachingProvider` comments back that reading. They say a true result means the caller's limit has been reached, and that implementations "receive limitReached". The flag tells the provider whether it may call the server. A true value is meant to allow the request, so every call site and the interface describe the decision backwards.

The cause is plain naming drift. Nothing in the call sites inverts or inspects the value. It is only passed along, so the only thing that misleads is the name and the doc comment. I am renaming rather than negating the value, because negating would change what providers receive and would silently reverse their behaviour. The accurate fix is to call it `canRequest` at every call site: the children and article fetches in the menu model, and the menu-item, article, latest-articles and search paths elsewhere. I will also rewrite the `CheckRateLimit` summary so it says true means a request may go ahead and that the caller hands it on as `canRequest`. While I am touching these loops, I will expand the clipped local names such as `chil`, `arti` and `entr` to `child`, `article` and `entry`. In the search path I will drop the pointless `offset` copy of `articleoffset`. None of that alters behaviour.

The `ICachingProvider` method parameters change name too. Any provider implementation should rename its parameter to match, which still needs a look since those files are not part of what I am editing here. Renaming an interface parameter also matters to any caller that passes it as a named argument. Such a call would stop compiling, so I need to search for `limitReached:` uses before finishing. The remaining `-1` defaults in the article and search shortcuts read better as the existing all-body-text constant, which keeps the same value.

The edge cases stay as they are. A null or empty result is returned untouched. Only non-null objects get `SetContext`. Every call still counts against the bucket, including cache hits. The menu article reads still count against the menu's `_cacheKey`.

A test should pin down the meaning rather than the name. Use a fake caching provider whose `CheckRateLimit` returns true, and check that the value reaching `FetchLatestFromCacheAsync` is true. Then do the same with false. Any later edit that flips the flag would then fail the test. A second check should confirm that returned children and articles all carry the context after the loop renames.